Throughout the client library, success is checked by comparing the server's ERR code, or the ErrorCode on result objects, against a bare literal 0. Defaults such as the file-transfer packet size and its upper bound are hard-coded numbers too. This makes the intent hard to read, scatters one protocol rule across many places, and lets the shared constants drift out of step with the code that should use them. Every success check and these size limits should refer to the library's shared named values, so the meaning is clear and any future change happens in one place.

In this file every web-service call follows one pattern. The code deserializes the decrypted reply into a typed response, or sometimes into a Dictionary<string, string>, and then tests whether ERR equals 0 to decide if the payload is read. That pattern covers DeleteFile, FileExists, the upload and download loops, GetListOfFiles, GetConnectionDetails and GetAppTables. In the three dictionary-based helpers the code runs Convert.ToInt32 on desresult["ERR"] first and then makes the same comparison. GetUserAppConfig inverts it: it logs an error when ErrorCode differs from 0. The same literal also turns up in the login code, the record-fetch and save-result code, the update and version-info code, and the grid controls.

Nothing is broken in behaviour. The problem is that "0 means OK" is a protocol rule stated implicitly dozens of times. ConstantesCS already holds related values such as RES_ERR_OK, which _CheckSaveResult compares per-record Status against, so the top-level success code is the odd one out. I'll give it a name, CS_ERR_OK, next to the others and replace each success comparison with it. The constant must be an int, or at least compare directly with ERR and ErrorCode, with a value of 0. Then no comparison changes meaning and no cast is needed at the call sites.

I thought about an alternative: an IsSuccess helper on the result classes, or an extension method. The comparisons are spread over typed response structs, raw dictionaries and result objects that probably share no base type, and several sites read ERR before any result object exists. A helper would mean touching more types for no gain. A named constant is the smallest change that states the intent, and it matches how ConstantesCS is already used.

Edge cases stay exactly as they are. The Convert.ToInt32 parse still throws on non-numeric ERR text and lands in the existing catch. The ContainsKey guard still runs first. In DeleteFile, FileExists, GetAppTables and GetUserData the ErrorCode is still set inside the success branch, and Existe is still read only on success. The places in the login code that assign 0 to ErrorCode directly, rather than compare, should also use the constant, because they mean "success" as well. Zeros that are not error codes must not be touched, for example the "0" passed as LastSyncTableID in the combo-loading code, or the byte offset in stDestino.Write.

The packet size default and limit, 524288 and 10485760, represent the same kind of scattered meaning, so I'll express them as members of a DefaultMaxPacketSizes enum in ConstantesCS (KB_512, MB_10) and cast to long where they are used. The setter still accepts values greater than 0 and up to and including the 10 MiB bound, and it still silently ignores anything outside that range. I still need to check that the rest of the project contains no other bare success comparisons, and that ConstantesCS is reachable from the SoldeDor.Controls namespace.

Tests should pin down that behaviour is unchanged. CS_ERR_OK equals 0. A reply with ERR 0 fills the payload (for example the file list or connection details), and a non-zero ERR leaves it empty or raises the existing WSOperationException. A non-numeric ERR in the dictionary helpers still yields an empty string. MaxFileTransferPacket defaults to 524288, accepts exactly 10485760, and ignores 0 and 10485761.